In the singleplayer test arena the ladder and the shotgun pickup sit in awkward spots: the ladder should stand further toward the north wall, and the shotgun should lie closer to the middle of the floor. The helper that builds the box-shaped level pieces also takes a parent argument that every caller passes as null, which clutters each call and hides whether a position is local or world. I want the two items moved and the level-building calls simplified, with the ground, walls, shops and ladder ending up exactly where they are today.

Today `Solid` takes a name, a `Transform parent`, a position and a size. It creates the object with `B.Go(name, parent)`, sets `transform.localPosition`, adds a `BoxCollider` of the given size and a `MeshRenderer`. Every caller passes `null` for the parent: the ground, the four walls, the ladder body inside `Ladder`, and the two shop blocks in `Shops`. The parent parameter does no work, and because the code sets `localPosition` a reader has to check each call to be sure the coordinates are world coordinates.

The cleanest fix is to drop the parent parameter. `Solid` then calls `B.Go(name)` and sets `transform.position`. With no parent, local and world position are the same, so nothing moves. I'll keep the parameter order the same otherwise (name, position, size) so each call only loses its `null`. I could keep the parameter and add an overload without it, but nothing in this file needs parenting, and a second overload would keep the confusion. If a parented solid is ever needed, it is easy to add back then. The ladder's climb trigger already parents itself with `B.Go("Climb", ladder.transform)` directly, so it does not depend on `Solid` taking a parent.

The second part is item placement. The ladder goes from z 8 to z 14 at the same x of `8 * side`, and the shotgun goes from z 6 to z 2 at the same x of `-6 * side` and the same height of 0.1. Both stay mirrored by `side`, so the map stays consistent whichever side the player is on. The new spots have to stay inside the arena. The walls sit at ±40 and are 80 long, so z 14 and z 2 are well inside. The shops sit at x ±12, z 0, and are 2 wide, so the shotgun at x ±6 does not touch a shop. The ladder body is 0.3 deep with its climb trigger 0.3 in front on the -Z side, so moving it north still leaves open floor in front for the player to latch on. The room camera at (0, 20, -30) probably still frames both items, but that needs a look in play.

Nothing outside this file should call `Solid`, since it is a private static helper, but I'll search the class for any other call sites before removing the parameter, because any I miss won't compile. The `Ladder` summary still says it builds an 8-high ladder facing -Z, and that stays true, so the comment needs no edit.

A test should pin down that the ground, walls, shops and ladder body keep their world positions and collider sizes. For example, `HealthShop` at (12 * side, 1, 0) and the ladder collider centre at (0, 4, 0). It should also check that none of them has a parent. It should also check the new positions of the ladder and the shotgun for both values of `side`, so the mirroring is covered.